The share-GIF panel never produces a GIF. When it opens, it clears its cache and preview but nothing records or encodes the replay. Players should see generation progress and a live preview. They should then get a playable, shareable GIF, and closing the panel mid-generation should stop the work.

Today ShareGifPanel, when it starts generating, only resets Cache to an empty list and nulls Preview.texture. It never calls into the recorder, so Generated and Path are never set, the buttons stay disabled and there is nothing to play. The close path already checks Generating and calls ClearCache, but nothing underneath is stopped. I'll drive generation through TenTenReplay.RecordGIF as a coroutine. Its progress callback writes the integer percentage into PercentageText, and each frame callback swaps Preview.texture so the user sees frames arrive.

The completion callback always clears Generating. On error it returns early, so buttons stay off and Generated stays false. On success it copies TenTenReplay.GetFrames into Cache, sets Generated and Path, enables the buttons and starts PlayPreview. On close while Generating, I'll first start TenTenReplay.CancelRecording and then ClearCache. Whether ClearCache destroys textures the recorder also owns still needs a look. A test should check that the buttons are enabled only after a successful completion, and that closing mid-generation never leaves Generated set.